Inside the Borland.Vcl namespace, the unqualified references to Math in the variant helpers (date-to-string formatting, op_Trunc and op_Round) can resolve to a VCL-side Math type instead of the .NET one. The code must reliably call the framework's truncation and rounding, unchanged in behaviour.

DateToStr uses Math.Truncate to decide whether a date has a time part, and so whether to format with "d" or "G". op_Trunc and op_Round cast the result of Math.Truncate and Math.Round to long. All three name Math without qualification. Within namespace Borland.Vcl, a Math type or namespace probably exists or can be added, and name lookup would pick it before System.Math. That breaks the build or binds to the wrong member. I still need to check what Borland.Vcl.Math actually contains.

I would rather write global::System.Math at each call than add a using alias or rename anything. That is unambiguous whatever gets declared later in the enclosing namespaces, and it touches only these three calls. Behaviour should not change: the same truncation check and the same rounding, including .NET's default banker's rounding in op_Round. A test should pin down that op_Trunc and op_Round still return the expected long values for positive, negative and midpoint inputs, and that whole dates format with "d" while dates with a time part format with "G".